When a push notification opens the game before the first scene is up, the tap is lost. No notification_open event is tracked, and the player never reaches the promised content, such as a free gacha chest. A cold-start tap should be held until the map has loaded, then performed and tracked with its type and message.

Only a test changes, so the new behaviour has to be pinned down from the outside through GameRun, OneSignal.ReceiveNotification and the recorded Infinario commands. I boot the game and confirm the active scene is not yet "Map". Then I deliver a reengagement_free_gacha notification with isActive false, which is how a tap that launched the app arrives. The handling probably runs against scene objects that do not exist yet, and that is where the tap goes missing. Nothing should be tracked at that moment, so the count of notification_open track commands must stay where it was.

Next I let GameRun.Run advance until the count grows. The test should check three things: the open does happen, by then the active scene is "Map", and the last notification_open event carries the original type and message in its properties. Together these show the notification was queued rather than dropped, and was played back only after the map loaded.